The Snowflake query loaders that build creation scripts for tables, views and stored procedures name their error-string variables inconsistently. There is an outer `errorMessage` and a lambda parameter `errorMessage2`, and stored procedures use a parameter called `storedProcedure` where the helper it calls says `procedurePath`. This naming is confusing to read and maintain. It should be made clear and consistent, with no change in behaviour.

In `CreationQueryForTable`, the method declares a local `errorMessage` and passes it by ref to `SQLProDatabaseConnectionPool.ExecuteQuery`. The delegate it hands over takes its own ref parameter, named `errorMessage2` only because the outer name was taken. That parameter is used for `client.ExecuteQuery` and `resultSet.Next`. The "2" suffix says nothing and makes it easy to mix up which string each call writes to. I will rename the outer local to `error` and give the lambda parameter the plain name `errorMessage`. Each call then stays bound to the same variable it uses today: the inner calls to the lambda parameter, the outer `ref` to the local. Renaming only the lambda parameter is not possible while the outer name matches, so the outer local has to change too.

The view and stored-procedure loaders copy the same pattern, so I will apply the same renames there. In the procedure loader I will also rename `CreationQueryForStoredProcedure`'s parameter to `procedurePath` so it matches `ProceduresForPath`. Callers pass it by position, probably, though named-argument uses would need a check. The result is never read after the pool call; the comment says the caller handles failures. No behaviour changes, so existing tests of the generated DDL text should pass as they are.